The `InstanceKind` lifetime value is named `PerDependency`, but the wording we want is `InstancePerDependency`, in line with the familiar container term. Every exported class that asks for a fresh instance on each resolve, including its doc comments, should use the new name consistently.

Today `PowerConsumingMainThreadTimer` is exported with `InstanceKind.PerDependency` for both `IDispatcherTimer` and `IPowerConsumingMainThreadTimer`. Its summary says that every resolve hands out a new timer running on the main thread dispatcher. The enum member is being renamed to `InstancePerDependency`, so this attribute has to follow. So do the ones on `StopwatchMeasurementsService` and `BackgroundTaskExecutor`, and probably other exports elsewhere. I change only the member name. The exported types and the per-resolve lifetime stay exactly as they are.

I also update the XML summary so the prose uses the same term as the attribute. It runs a little longer, so I wrap it onto a second line. I rename rather than keep an old alias, because an alias would leave two spellings in use. That means the rest of the project still needs a look for leftover `PerDependency` uses, including wherever the export mapping reads the enum. A test should confirm that resolving `IPowerConsumingMainThreadTimer` twice still yields two distinct instances.